On a CTe job object, DFeCNPJs and ValidateUFBeforeSend each exist twice: once on TorrelioCteJobVO and once on the base TORRELIOEletronicJobVO. Code that handles the job through the base type reads a different value than code that handles it as a CTe job. Each setting should have one value, whichever type the object is accessed through, so that shared code and CTe-specific code agree.

TorrelioCteJobVO declares its own auto-properties DFeCNPJs and ValidateUFBeforeSend. Each has the same name as a property on TORRELIOEletronicJobVO, so it hides the base one. That gives the object two backing fields for each setting. According to the current comments, the base constructor creates its own DFeCNPJs list, separate from the one the derived class holds. So anything that fills the list or sets the flag through the derived type is invisible to code that sees the object as the base type, and the reverse is also true. Making the base properties virtual and overriding them would work. It would also change the base class's contract for every other job type, and it would leave each derived property with its own backing field. I would rather keep both declarations and mark the derived ones with the new keyword, so they stop compiling as an accidental hide. Their getters and setters go straight to base.DFeCNPJs and base.ValidateUFBeforeSend, leaving one storage slot for each setting.

The XML comments on both classes describe the old two-copy behaviour, so they need rewording. A test should set each property through one type and read it through the other, in both directions. For DFeCNPJs it should also check that assigning a new list replaces the single list seen from both types.